In the bag UI's slot-building loop, the freshly spawned slot object is held in a variable named `prefab`. That is misleading, because `p.Value` is the actual prefab. The local should be renamed so it reads as the instantiated slot. Behaviour must stay exactly as it is.

The loop walks a collection of key/prefab pairs. For every key whose count in `dictionary` is above zero, it instantiates `p.Value` and stores the result in a local called `prefab`. It then reads that object's `RectTransform`, parents it under `BagItems` and positions it on the four-column grid. It also reads the object's `BagUIItem` to set `type` and `bagUI`. The name is wrong for what it holds: `p.Value` is the asset, and the local is a new scene instance. A reader could easily think the code changes the prefab asset itself.

I'm renaming the local to `slot`, which matches how the grid comment already refers to slots. I'll update its two uses, the `RectTransform` lookup and the `BagUIItem` lookup. The name is local to this block, so nothing outside it changes. There is no behaviour to test beyond the UI still building the same slots in the same positions.